When a document is saved and then reopened, its accounts and its account row managers (rows with their account intervals) do not come back. The document storage should write them out and read them back on open, so a reopened document keeps its balance sheet rows and accounts.

TAccountRowModelManagerReadEntry has a static constructor that registers the TDataRowManager read entry under its row-manager kind. Nothing gives the read entry a type name that the storage unit's factory can register it by. Nothing gives it a class reference for the factory to build it from either. TAuditStorageUnit registers only the audit model manager entry, so the row-model entry and the accounts-manager entry are probably never created on read. I'm adding a public EntryType constant, "AccountRowModelManager", that the writing side can return from GetEntryType so both sides agree. I'm also adding a nested ClassRef that derives from the unclear-named base class reference, points at this type's handle, and exposes a static Instance. This follows the same shape as the one for TAMStorageReadEntry.

The storage unit's static constructor then registers both class refs. The write side also needs an IStorageWriteEntry on TAccountRowModelManager that writes each TDataRowManager as a child entry. A test should save a document with a balance-sheet row manager holding "1900-1999" and account 1910, then reopen it. It should check that the account and the row interval survive.